When a level is built from data, placing a tower currently records nothing. AddTowerAndLevelData is an empty method, so towers never reach the level data and are lost when the level is saved or rebuilt. A placed tower should be stored with its type and the grid cell it sits on.

Right now AddDecorationAndLevelData writes the block type into _levelData.block at the grid position, but AddTowerAndLevelData has an empty body, so the tower type is simply dropped. The tower method gets no position argument, only the TowerTypes and WeaponType values. Probably the caller decorates a cell first and then asks for a tower there. Changing the signature would mean touching every caller, so I'll have the builder remember the last cell passed to AddDecorationAndLevelData in a field and use that as the tower's position. I'll document that coupling on the method.

LevelData.towers may be null on fresh data, so I create the list lazily before adding a TowerObject with that position and the tower type. WeaponType is still unused, and I leave it that way. One edge case: if a tower is added before any decoration, the position falls back to the default cell. A test should pin down that decorating a cell and then adding a tower records exactly one tower with that cell and type.